Two problems in the fight HUD seat item. When a seat is set up, the match score and bullet counters can end up wrong for the room type, because the room-type visibility pass runs after they are filled in. Also, the periodic bankruptcy ("pochan") check can throw a null reference once the seat's role data is gone, for example after the player leaves. Counters should reflect the final room-type layout, and the bankruptcy check should stop cleanly for an empty seat.

During seat setup, the code syncs the bet value, then calls UpdateMatchScore and UpdateMatchBullet. Only after that does it read the room type and run the switch that turns m_labelScore and the other counters on or off. Whatever those two update methods decide is probably overwritten or made stale by that switch. I want them to run after the switch, just before the pochan-state query, so they see the final layout. I am keeping the switch as the single owner of per-room visibility rather than copying room-type checks into each update method. I still need to check that neither method relies on state the switch resets in a way that changes their result.

In RunPochan, roleInfo comes from GetFightRoleByPos and is dereferenced right away in the Debug.Log for strName and unUserID. If the seat has been vacated while m_timerPoChan is still ticking, this throws every tick. When roleInfo is null I clear m_timerPoChan and return. Silently skipping is not enough, because there is nothing left to wait for and the timer would keep firing. The two money lookups before the check are left as they are. A test should cover three things: a fast-match seat shows score and shots and no coins; a vacated seat stops the pochan timer without an exception; and a normal seat still reaches the existing gold checks.